The operation view matches property-change names against OperationViewModel, but the time-range and pause state it reads comes from the app-level view model. The CSV export also depends on an FFT mode enum. Both should match where this state now lives, without changing behaviour.

The PropertyChanged handler switches on nameof(OperationViewModel.VisibleTimeRange), SelectedTimeRange and IsPaused, yet its body reads App.ViewModel.VisibleTimeRange. nameof only yields a string, so this works only while both classes use the same property names. The clearer fix is to name the properties on AppViewModel, the type that raises them, rather than keep OperationViewModel around for its names. The case bodies stay as they are: the visible-range branch still checks the 100-sample minimum width, and the other two still call UIThreadData.Update() and set _isTimeDataDirty.

In the FFT export, chartConfig.FFTMode is compared with FFTSupport.Mode.Displacement. I want to compare it with 0, which probably means FFTMode is becoming a plain numeric mode and not that enum. I still need to check that 0 really means displacement, or the "nm" versus "nm/sqrt(Hz)" unit label would flip. Other users of FFTSupport.Mode also need a look. The new signal-processing tests call FFTSupport.Init() and exercise ChannelBuffer LOD placement and capacity rounding. A test that pins down the exported amplitude unit for each mode would guard the label.